The program talks to the Netlogistik web service through the IService contract. Its CALLANIX mode, driven by the ini setting USEWEBSERVICE, needs to fetch configuration and presets, upload lists and polter pictures, and fetch or delete lists. There is no client class it can instantiate to make these calls, so that mode cannot reach the server. A usable client is needed, one that covers only the operations the program actually uses.

Right now this file holds the IService contract interface, with OperationContract attributes carrying the tempuri actions for synchronous and async calls such as setFirebaseTokenAsync. Nothing implements a client over it, so code that wants to call getMRNGConfig or postMRNGHab has no type to construct. I'm adding a partial ServiceClient that derives from ClientBase<IService>. It gets one constructor taking a Binding and an EndpointAddress, which lets the caller pick the URL and binding at runtime, probably from the ini values. Each wrapper just forwards to Channel. I'm writing wrappers only for the six calls the program uses and leaving out setFirebaseToken and the async variants, which keeps the surface small. It's partial so more operations can be added later.

The responses come back as strings, and StringCompressor elsewhere suggests they are Base64 of GZip-compressed UTF-8 text. Callers still need to be checked to confirm they decode them, because the client returns the raw string. I plan to write a test that constructs the client with a binding and address, calls one method such as getMRNGConfig against a stub endpoint, and confirms the call reaches the contract operation with the expected action. It should also check that the arguments are passed through unchanged.